In the merge flow's account-search handling, the local holding the first returned account's email is called `emailState`, which suggests a status rather than an address. Please rename it so it reads as the email it is, with no change in behavior.

After deserializing the `SearchAccountResponse`, the code takes `accounts[0].email` into a local named `emailState`. That value is then passed as the first argument to `ValidationUtility.SaveUserSession` together with `accessToken` and `getProfileBody`. The name implies some kind of state or flag, but the value is just the address string, so readers have to look twice to see what is being saved into the session. Renaming it to `email` matches the property it comes from and what `SaveUserSession` receives.

This is purely a rename of a method-local variable, so the only other reference to update is the `SaveUserSession` call. Nothing outside the method can see it. The existing behavior stays exactly as it is: only the first account is used, and an empty `accounts` list still throws at the index, as the nearby comment notes. That is out of scope here. No new test is needed beyond confirming the build succeeds and the session still gets the same email.